Enemy bullets ignore the wrong things. They should pass through enemies, through each other and through the dashing player, and still hit the player otherwise. Today they get the wrong layers, which breaks enemies shooting the player and the dash's invulnerability.

Our layer table puts Player at 6, EnemyBullets at 7 and PlayerBullets at 9. The gameplay scripts, probably the enemy bullet code calling IgnoreLayerCollision, name layers 6, 7 and 9 by number. They mean enemies, enemy bullets and the invulnerable player. With the current order, an enemy bullet ignores the normal Player layer and PlayerBullets instead. The cause is the table's order, not the scripts. One option is to rewrite the scripts to use NameToLayer, but the scripts belong to the game, so I reorder the table to match them instead. The order becomes Enemies, EnemyBullets, Player, PlayerInvulnerable, PlayerBullets at 6 to 10. Walls, Rooms and Loot keep their slots. The Matrix works by name, so it follows the new order without edits. Anything else that uses raw layer numbers still needs a look.

The tests should pin this down. EnemiesShootThePlayer should turn the Matrix's Enemies/EnemyBullets ignore back on as a collision. Bullets spawn inside the enemy, so they then depend only on the script's own ignore. The test still expects "Sound: hurt" and lowered defense. The dash test should keep checking that the player sits on PlayerInvulnerable during a dash and returns to Player afterwards.